The anchor editing page uses vague placeholder names for local variables and lambda parameters: "obj" for the origin offset, rotation offset and anchor type values, "anch" for the anchor loaded from the data handler, and "req" for the result of the delete call. This makes the code harder to read and review, and "req" suggests a request when it holds a response. Rename these so each name says what it holds. The page must behave exactly as it does now; this is a readability cleanup only, with no functional change.

In AnchorEdit, several spots use throwaway names. The Vector3 and Quaternion card callbacks inside the spatial anchor loop take a parameter called obj and write it into spatialAnchor.OriginOffset or spatialAnchor.RotationOffset, then call CheckForChanges. The load path for an existing anchor stores the result of DataHandler.GetAnchorById in anch, snapshots it with ToJson into _initialAnchor, and assigns a DeepCopy to Anchor. The delete confirmation handler stores the result of DataHandler.GarbageCosmosEntity in req, checks IsSuccess, and on failure hides the delete popup and shows the HTTP error. AnchorTypeChanged takes an AnchorType named obj and assigns it to Anchor.Type.

None of this is wrong, but a reader has to look at the right-hand side to learn what each value is. The name req is actively misleading: what comes back is a result that gets assigned to HttpErrorResult, not a request. I rename the callback parameters to originOffset and rotationOffset to match the properties they set, rename anch to anchor, req to result, and the AnchorTypeChanged parameter to type.

Renaming is purely local, but I check for shadowing and collisions. Each lambda parameter is scoped to its own lambda and the loop variable spatialAnchor is untouched, so the per-iteration capture described in the existing comment still holds. The local anchor differs from the Anchor property only by case, so C# resolves them apart, and the assignment Anchor = anchor.DeepCopy() reads naturally. AnchorTypeChanged is private and the parameter name only matters inside the method body. Since the method is probably bound as a callback from the render tree by method group, renaming its parameter does not affect the binding. Naming a parameter type is legal in C#, since it is not a reserved keyword. I still want to confirm that no Anchor member named type could be confused with it. Named arguments would be the only thing that could break, and a private method is unlikely to be called that way, but I search the file to be sure.

No behavior changes, so no new test is needed. The existing flows should still work: editing the origin and rotation offsets, switching the anchor type, loading an existing anchor or getting a not-found error, and a failed delete showing the error dialog. A build plus a quick manual check of the edit page covers this.